The reflection probe code compares the WATER and UNDERWATER options against an outdated water-quality enum, so it no longer matches how the options store these settings. The probe visibility checks need to use the current water setting type, so above-water and underwater probes hide correctly when set to off.

Right now the probe's object is switched on or off from CORE.A_CORE.OPTIONS.WATER while the player is dry and from OPTIONS.UNDERWATER while submerged. Both checks compare against A_Options.A_WaterQuality.OFF. The options slider code decodes water quality into A_Core.A_UI_EmumWater, and other scripts are moving their WATER and UNDERWATER comparisons to A_UI_EmumWater.DISABLED. So the OFF comparison here probably targets a type these fields no longer use, and it should compare against the same enum. I'll swap both comparisons to A_Core.A_UI_EmumWater.DISABLED. The ternary stays as it is: any non-disabled value keeps the object active.

I'm keeping the condition split by _underWater. Merging it would blur the rule in the comment, which is that each setting only decides visibility in its own state. Other places that read these options, such as the probe update loop and the early-return guards, move to the same A_UI_EmumWater.DISABLED value, from A_Core.A_Core_Options.A_Core_OptionType.Off rather than A_WaterQuality. I still need to check whether anything else references A_WaterQuality. A test should cover each state. With WATER set to DISABLED while the player is dry, the probe object goes inactive. With UNDERWATER set to DISABLED while submerged, it also goes inactive. Any other value leaves it active.